Both the battle tests and the hero tests set up a campaign level by hand, repeating the ready panel's steps and the lookup of a battle side. The copies can drift apart. Tests should share one way to load a level's battle and reach either side.

Today BattleTests.StartLevel sets GameMannager.currentLevelReward from the level's reward for the difficulty, along with currentLevelCampaignId and levelDifficult. It then calls LoadSceneWithLoading on nameSceneGamePlay and waits for that scene. HeroTests.StartBattle repeats the same steps inline for level 0 at NORMAL. Each class also has its own private Side(i) that indexes listPlayerController. Since TestGame already holds shared helpers like Start, WaitForScene and Profile, these belong there as public statics: one that loads a level and returns the SceneCampaignController, a level lookup, and Side.

I'm keeping TestGame.Start and the idSkillBuilder setting out of the loader. Callers have to set the profile before the battle starts, and HeroTests doesn't choose a skill. The difficulty defaults to NORMAL, so HeroTests can just ask for level 0. Every call to Side in both classes then has to go through TestGame. The existing battle and hero tests should still pass unchanged.